Several code-behind pages, including the expense log totals, refer to culture and number-style types through a bare `Globalization.` prefix. That only compiles if the compiler resolves the name to System.Globalization through the project's imports. If the imports or the referenced framework assemblies change, that name can become ambiguous or point somewhere else, and these pages stop building. The references should resolve the same way no matter what the project imports. The goal is a reliable build. Currency formatting, culture comparison and number parsing must behave exactly as they do today.

In this page, the totals section runs three SUM queries through gf_ExecuteQueryScalar for billable, non-billable and cost amounts. Each result goes into a label through FormatCurrency. The number of decimal places comes from Globalization.CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits. When the result is "0" or empty, which happens when SUM returns NULL, each branch formats "0" instead. The logic is fine. The fragile part is the name `Globalization`. VB resolves it as a partially qualified namespace through a project-level import of System. If any other imported namespace also has a child called Globalization, the name becomes ambiguous and the build breaks. System.Web.Globalization, or something similar in the project's own namespaces, could probably cause that.

I have three options. I could add `Imports System.Globalization` to each file and write `CultureInfo` directly. I could define an alias. Or I could write the fully qualified `System.Globalization` at each use. An Imports line still depends on file-level state, and it touches the header of every affected file. Qualifying each use keeps the edit local to the expressions and removes any dependence on project imports for these references. I considered `Global.System.Globalization` as well. It only matters if something in the project is itself named System, which seems unlikely, so plain `System.` should be enough.

The same bare prefix shows up elsewhere, so this can't be a single-file fix. Budget and Client_Edit read ShortDatePattern. GlobalSettings compares ddCulture.SelectedValue with CurrentCulture.Name. ActivityCodes, Client_Edit, Project_ProjectEdit, ServiceFeeSchedule and another custom-field page parse values with NumberStyles.Currency or Float and InvariantCulture. The frmProjectCenterListView page does a TryParse. All of these need the same qualification. I also still need to search the whole project, including markup and any inline script, for remaining `Globalization.` references. Missing one would leave the build failing on the next ambiguity.

The new forms name exactly the same types, so behavior should not change. The empty or "0" branches still format zero, and CurrencyDecimalDigits still comes from the request's current culture. The invariant-culture parsing in ActivityCodes still accepts exponents under NumberStyles.Float. The main check is that the project compiles cleanly. I also want a test that pins down the totals labels. Under a fixed culture, a NULL sum should render as zero currency and a numeric sum should render with that culture's decimal digits, with the same output as before the edit.